The reload step in the player's weapon code reads confusingly. The local holding the per-step reload amount is called clipSize, and the one holding the clip's maximum is called clipRoom. The nearby comments talk about "step" and "capacity". Please rename these locals to match what they hold so the reload logic reads correctly, without changing any reload behaviour.

Right now the reload routine reads AttributeType.ReloadAmmoAmount into clipSize and AttributeType.WeaponAmmoInClip into clipRoom. It then sets Clips[baseItem] to the smaller of clipRoom and the current count plus clipSize. It subtracts clipSize from Inventory[baseItem] when the reserve holds at least that much. It stops reloading when the clip equals clipRoom or the reserve is below clipSize. The names are close to backwards. "Size" suggests the clip's full capacity, but it is the amount added per step. "Room" suggests remaining space, but it is the maximum. The comments already say "one reload step, capped at its capacity", so the code and its comments disagree in wording.

I'll rename clipSize to reloadStep and clipRoom to clipCapacity, and update every use inside this method: the Min cap, the inventory check and deduction, and the stop condition. This is purely a rename of two locals, so behaviour must not change. I'm deliberately not touching the cap or inventory logic itself, for example the Debug.LogWarning fallback when the reserve is short, since that is outside the ask. The variables are method-local, so nothing else in the project needs to change. A test should confirm reload results are the same as before. Using the comment's example of capacity 30, step 30 and 12 loaded, the clip ends at 30, the reserve drops by 30, and reloading ends.